When a player closes the guild battle screen and clicks the sign-up button again, the screen opens at once with the previous answer's data, so a rival that is gone (such as Owls) can still show. The screen should instead wait for the fresh sign-up answer, then show only what that answer holds.

Today OpenGuildBattleSignUpPanel opens GuildBattlePanel straight away from the cached guildBattleInfo whenever one exists, and only then sends U2GS_GuildBattleApply_Request. The panel therefore draws the last answer at the click. When the new answer comes, the handler stores it in guildBattleInfo, opens the panel and, if it has loaded, calls SignUpCallBack to redraw. Until then the player sees stale rivals, and any part the redraw does not clear can keep the old entries. The fix is to stop opening from the cache in OpenGuildBattleSignUpPanel and only send the request, so the answer alone opens the screen. I could instead clear the panel's lists inside SignUpCallBack, but opening from data that may be out of date is the real cause. The handler comment also needs updating, because a screen drawn at the click no longer happens.

The test first shows Owls as the enemy. It then closes GuildBattlePanel, clicks MyGuildPanel/BtnZC and checks that the request is sent. After two frames it asserts that no GuildBattlePanel exists yet. It then broadcasts an answer with Knights and Foxes and no rival, and checks that Foxes appears and that "Owls" is absent from every described screen.